Editing an existing purchase credit note breaks when lines are added or removed. Saving the edit fails if a line was added to, or deleted from, either the invoice‑applied details or the direct credit note details, so the only option is to change quantities on lines that already exist. Item stock must stay correct through such edits. A line added during an edit should take its full returned or quantity amount off QtyOnHand and QtyAvailable. A removed line should put its amount back. Existing lines should keep adjusting by the difference between new and old values.

The stock adjustment in the save walks every row of detailsInvoiceDataTable and then every row of detailsDataTable. For each row it reads the Current value of Returned or Quantity. When the note is not new, it also reads the Original value and works with the difference. It then looks up QtyOnHand and QtyAvailable for the row's ItemID and writes them back reduced by that amount. This works for rows that are Unchanged or Modified, because those rows have both versions.

Added and deleted rows break this. An Added row has no Original version, so reading Returned or Quantity at DataRowVersion.Original throws as soon as IsNew is false. A Deleted row has no Current version, so the first read of Returned or Quantity already throws. The plain row["ItemID"] lookup throws for the same reason. Any of these exceptions aborts the save, and the transaction probably rolls back with it. The failure therefore comes from picking the row version, not from the arithmetic.

I want the rule to read per row state and stay inside the existing loops. For a Deleted row the new amount is zero, and the old amount comes from Original, so the difference puts the whole old amount back on stock. For a row with no Original version, which means a line added during the edit, the code should take the same path a new note takes and use the full amount. So the non‑new branch should run only when the row has an Original version. I could iterate GetChanges or split the tables by state, and either would work. But that would add a second pass and duplicate the item update code. Catching the version exceptions would hide real errors. Checking RowState and HasVersion keeps one loop and one update path.

ItemID needs the same care. For a deleted row it must be read from Original in all three places where it is put into the @itemid parameter: the two SELECTs and the UPDATE. Otherwise a removed line would still throw at the lookup. I'll work out one version per row, Original for Deleted and Current otherwise, and use it for every ItemID read in both loops. The missing‑item behaviour stays as it is. ExecuteScalar returning null still makes ToString throw and rolls back the save.

For edge cases, a row added and then deleted before saving becomes detached and drops out of Rows, so it never reaches the loop. For a new note, a Deleted row would now count as zero instead of throwing. A Modified row whose amount goes down still gives a negative difference, which raises stock as before. A line whose ItemID was changed in place is not handled here. That case still needs a look on its own.

The test should extend the existing edit scenario on N1. It should delete one invoice‑applied line and add another for a different item, and also delete one direct line and add one for another item, then call Update. Starting from A, B and D at 9, 5 and 9, the expected stock is A at 6, B at 3 and D at 10. A gets back the returned 1 from its removed line and loses the 4 on its new direct line. B loses the 2 returned on its added line. D gets back its removed direct quantity. The test should also check that the stored detail rows match the edit, and that CreditNoteAmount still reads 115.